The timer keeps an old loop running if Stop and then Start are called within one interval delay. The stopped flag is reset before the old loop next checks it, so both loops keep calling the action. After Stop, any loop started earlier should end, even when Start follows quickly, so the action runs from only one loop.

Right now Start clears m_isStoped, sets m_isStarted, and launches a thread-pool loop. After an initial Task.Delay(Interval).Wait(), the loop keeps running while !m_isStoped. The flag is read only between delays. If Stop sets it to true and Start sets it back to false before the old loop wakes, the old loop never sees the stop and keeps ticking alongside the new one. I want to tie each loop to the Stop calls that happened before it started. I'll keep a volatile counter, m_generation, that Stop increments. Start captures the current value in a local, and the loop also requires that value to still match. A second boolean would fail in the same way as the first, because any flag that Start resets can be reset before the old loop reads it.

The loop can still finish its current delay after Stop and end without another call. That part does not change. Calling Start twice without Stop still gives two loops, because neither Stop nor the counter changes between the two calls. That case needs a separate decision. The increment is not atomic, but Stop is probably called from one thread. A test should call Stop and then Start within one interval and check that the action fires at the rate of one loop only.